The transfer-goods (TG) sheet service is one large class. It mixes sheet lifecycle logic with the warehouse-visibility and item-monitoring code. That lifecycle logic covers new and update saves, building the master on creation and approval, detail mapping, line-amount refresh, POS receipt printing and item search. It is hard to read, review or adapt per deployment, and several sibling services have the same problem. I want the class to be able to span more than one source file, with the lifecycle logic kept apart. Saves, approvals, printing and searches must behave exactly as they do today.

Today TGAppService is a single non-partial class deriving from BaseBusinessAppService. One body holds several groups of code. The first is the persistence hooks: BeforeNewSave, BeforeUpdateSave, CreateNewMaster, CreateDetail, CreateApproveMaster and the Deal*ReturnMasterDTO methods. The second is the item-conversion and refresh overrides: Convert2TDetailDTO, FreshDeatil and FreshItem. The third is the POS receipt builder, CreatePosPrintContent. The fourth is LoadSelectItems. Alongside these sit the warehouse-visibility region, the monitoring region and helpers such as getItemsEx. The class is simply too big to work in comfortably, and a non-partial declaration cannot be extended from another file.

My plan is to mark the class partial and move those overrides out of this file into another part of the same class. I will keep CreateUpdateMaster, DealUpdateReturnMasterDTO, the regions and the private helpers where they are. Other services such as RIAppService and CHAppService get the same treatment, so I will follow that pattern rather than invent something different. I considered two alternatives: a subclass that overrides these hooks, or pulling the logic into a separate helper service. Either one would change how the class is constructed and resolved, and callers would feel it. A partial class keeps the type, its constructor, its BaseAdditional attribute and its fields identical.

The behaviour must move over byte for byte, and some of it is subtle. BeforeNewSave adds up sub_amt only for lines whose db_no is "-". It uses a nullable total, so a single null sub_amt on an outgoing line makes sheet_amt null. It also does not recompute sub_amt. BeforeUpdateSave is different. It rebuilds sub_amt from valid_price times real_qty, with null read as 0, for details, addedDetails and updatedDetails. Only the details list feeds sheet_amt. CreateNewMaster draws the sheet number for the login branchNo with prefix "TG", not for dto.branch_no. It forces NotApproved and OrderStatus.Not. CreateApproveMaster stamps DateTime.Now and sets the approve flag to Approved. LoadSelectItems has its own rules for the item-number pattern. A 13-character non-Chinese code is left as it is. Otherwise a non-exact search uses a prefix match for codes of 10 or more characters and a contains match for everything else. It drops rows whose combine_sta is "8" after sorting, and it reports total as the row count. I will not tidy any of this during the move.

The mechanics need some care. Every declaration of the class must carry partial. The moved code uses fields declared in this file, such as _sheetNoSrv, so those must stay single declarations that both parts share. The other part needs its own using directives, because the moved code relies on StringBuilder, WebUtility, SqlParameter, SIConverter and the LINQ extensions. Once the methods leave, this file may have usings it no longer needs; that is harmless, but worth a look. The attribute and the base-class list only need to appear on one part. I must make sure no override ends up defined in both files, or the build fails with duplicate members.

I also need to check whether any subclass or caller depends on these methods being in this file. For example, reflection or code generation that scans source files might do so, and that should probably be checked. The leftover blank lines in this file are cosmetic.

For tests, I want to pin down the outcomes. The first is new-save sheet_amt: lines of -,30 / +,20 / -,5 give 35, and a null outgoing sub_amt gives null. The second is the update-save recomputation, where 12.5 × 4 gives 50 and a null price gives 0. I also want the "TG" sheet number drawn for the login branch and the approval flags. For printing, quantities round per line and the total adds those rounded values: 1.005 and 2.004 give 3.00. Last is the LIKE pattern chosen for the various item-number lengths.